Several configuration screens open other forms as modal dialogs: the transmission status query, the scale history, the scale status query and status display, the data reception schedule, and the alert e‑mail settings. None of these dialogs is released after it closes. A modal form is not cleaned up when it closes, so each time a user opens one, its window handles and controls stay allocated until garbage collection. In long sessions this wastes resources and can build up. Each dialog should be released as soon as the user closes it, with no change to what the screens do.

Each handler creates a form with new, calls ShowDialog, and then lets the local variable go out of scope. Unlike modeless forms, a form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until a finalizer runs. That happens at every call site here: frConsultarEstadoTransmissao in two places, frConsultarHistoricoBalancas, frConsultarEstadosBalancas, frEstadosBalancas, _frAgendamentoRecepcaoDados and frConfEmailAlerta. The fix is to dispose each form right after ShowDialog returns.

I am adding an explicit Dispose call after each ShowDialog. This is a small edit per site, and the surrounding try/catch blocks stay as they are. A using block would also release the form if ShowDialog throws, but it would mean re-indenting every handler. Some edge cases need care. In the scale status handler, the code reads frm.FErro after the dialog closes. If the form is disposed first, FErro is read from a disposed object. That probably works if FErro is a plain field or property set during processing, but it needs a look, and reading it before disposing would be clearer. The reception schedule form can dispose itself inside its constructor, which is why the code checks IsDisposed before ShowDialog. Calling Dispose on a form that is already disposed does nothing, so the unconditional call is fine there.

I should check whether any of these forms holds resources of its own, such as timers or background work in the status queries, and releases them when the form closes or is disposed. Testing by hand should confirm that each dialog opens and closes as before, that an error raised by the scale status query still reaches the user, and that the reception schedule path works both when its form shows and when it closes itself early.